Admins can write and edit Terms of Service versions, but nothing in the API lets them put a version into effect. The only way to switch one on today is to flip the row directly in the database, and that is also what the tests do. Admins need an API way to publish a version so that it becomes the only active one, records when it was published, and prompts users to accept it.

The controller already covers listing, creating, editing and deleting versions, and deletion is limited to inactive versions. Nothing sets `IsActive`, so the status check never finds active terms unless someone edits the data by hand. I'll add a POST on `{id}/publish` that follows the existing actions: check `IsAdminAsync` and return 403, look the row up with `FindAsync` and return 404 if it is missing, and wrap the work in the same try/catch that logs the error and returns 500. Publishing has to leave exactly one active version, so I load every other active row, turn it off, then turn the target on and set `PublishedDate`, `ModifiedDate` and `ModifiedBy`, all saved in one `SaveChangesAsync`. Excluding the target id from the loop keeps re-publishing a version idempotent apart from the new timestamps. I'm not adding a separate deactivate endpoint, because publishing the next version covers that.

The test should stop writing to the DbContext directly. It should check that a non-admin gets 403 and an unknown id gets 404, then publish. After that it should publish a second version and assert that the list holds two entries and only the new one is active.